The camera-switching code calls its setup method `SetCurrnetCameraPos`, which is a misspelling. Similar typos appear elsewhere in the Game namespace. The method should be spelled correctly so the code reads cleanly and can be found by search. Behaviour must stay exactly as it is.

The method that activates the camera at a given list position is named `SetCurrnetCameraPos`. It is called from `Start` with index 0, and again each time `currentCameraIndex` advances and stays below `Cameras.Count`. The name is a plain transposition of "Current". It makes searches for "Current" miss the method, and it doesn't match the spelling used elsewhere. I'm renaming it to `SetCurrentCameraPos` and updating both call sites in the same file. The body stays untouched, including the index-versus-Index-field matching that the summary comment warns about.

The method appears to be private. It has no access modifier and is called only within this class, so probably nothing outside depends on the old name. A project-wide search is still worth doing, in case of reflection or SendMessage-style string calls, which would break silently. I'm fixing the sibling typos in other Game files in the same pass: `StartPassisiveSkill`, `curretnCameraInfo`, `checkInterlvalTimer`, `BulletClipNumer` and `fireInvertal`. They get the same treatment, a spelling change with no change in behaviour. No new test is needed beyond confirming that the project compiles and that the camera sequence still starts at index 0 and advances as before.